In Pierwszy_locate, the private delegate behind the change-notification event for the v_sa_rekordy field is called ddp. The name gives no hint of what it holds. Anyone reading the setter or the add/remove accessors has to trace it back to see it is the handler list for that event. Sibling classes have the same problem. The field's name should make clear which event and which field it belongs to.

Today the v_sa_rekordy property setter compares the new value, stores it in field_v_sa_rekordy and sets isDirty_v_sa_rekordy. Then, if ddp is not null, it invokes ddp(this, null). The event's synchronized add and remove accessors combine or remove delegates on that same ddp field. The behaviour is fine. The problem is only readability: ddp carries no meaning, and the same pattern appears in other generated-style classes with fields like xrw, gdk, emm, emr, upv and ecp. I want one convention everywhere, handlerUpdate_ followed by the field name, to mirror the eventUpdate_ prefix that the event names probably follow (eventUpdate_v_Ile is one such). Here that gives handlerUpdate_v_sa_rekordy.

This is a pure rename of a private field, so no outside caller can depend on it. I still need to replace every use inside the class: the declaration, the null check and invocation in the setter, and both accessors. Missing one would either fail to compile or, worse, leave a stray field. I am not changing the null-check-then-invoke pattern or the Synchronized attributes. That keeps the edit mechanical and safe to review across the many files. A test should pin down that subscribing to the update event and then assigning a different value to v_sa_rekordy fires the handler once. Assigning the same value should not fire it, and unsubscribing should stop notifications.